Rename the misleading `shader` field in the obstacle script. It holds every child `Renderer`, not a shader, so anyone reading the colour-reset loop can misread what it iterates over. The field should be renamed to say what it holds. Runtime behaviour must not change.

In `Start`, the `shader` field gets the array returned by `GetComponentsInChildren<Renderer>()`. The colour-reset block then loops over that array and sets `_EmissionColor` to `coreColor` on each element's material. The name suggests a `Shader` or a single material, not a collection of renderers. That makes the loop harder to follow, especially because it also sets `_Color` and `_EmissionColor` on the object's own `Renderer` through `GetComponent`. I'm choosing `renderers`: it is plural and matches the component type. It also fits the same cleanup in `CubeChildren`, where a local `Renderer` named `shader` becomes `renderer`, and in `Laser`, where `particleS` becomes `particleScript`.

This is a rename only. The field is private, so I only need to update the assignment in `Start`, the loop bound, and the indexed access. I should search the file for any other use of `shader` before I finish. Apart from the indexed access, the loop body itself stays exactly as it is. There is nothing new to test beyond checking that the project compiles and that obstacles still flash and fade back the same way.